The remoting proxy wrappers, such as the MAXNode children-array proxy, the rollout floater, the plugin method and the Point2 value, get the native object out of an argument by casting it to IImplementable at runtime. The compiler never checks that an argument can be unwrapped. A caller who passes an object that cannot be unwrapped gets an InvalidCastException or a NullReferenceException deep inside a marshalled call, not a clear error at the call site. These wrappers should read the underlying implementation straight from the typed argument, so that a bad argument is caught when the code is built.

Today the Parent setter and Equals(ICollection) use a hard cast, ((IImplementable)value).Implementation, which throws InvalidCastException for a foreign object. ClassOfVf, SuperClassOfVf and IsKindOfVf use (arg_list as IImplementable).Implementation instead. For a non-null argument that is not IImplementable, the "as" gives null, and reading Implementation then throws NullReferenceException. The same two patterns repeat across the other generated proxies: RolloutFloater's Irw and Rollouts, RPluginMethod.Fn and RPoint2Value.P. The cause is the same in every case. The public interfaces (IMAXNode, IValue, ICollection and the others) do not promise an Implementation member, so every unwrap has to step outside the type system.

I want the interfaces themselves to carry Implementation. Then each call site can write value.Implementation or arg_list.Implementation and keep only the cast of the result to the native interface type. I prefer this to keeping the cast and adding an "is IImplementable" guard. A guard would still accept anything at compile time, and it would have to choose between silently passing null and throwing a new exception. Nothing would be simpler for the callers. Making the member part of the contract moves the failure to build time and removes the IImplementable cast from every wrapper.

Null handling has to stay the same. The setters still map a null value to null. The three Vf methods still test arg_list != null before unwrapping, and Equals still returns false when other is null. In the floater I can drop the redundant (IValue) cast on the null branch, because the other branch already fixes the type. Edits of this kind are needed in every proxy that follows the pattern, not only the ones I have open. The interface declarations probably need to gain Implementation or inherit IImplementable, and that still needs a look. The RolloutFloater comment says that the "as" expression yields null and the read then throws. It will be wrong afterwards and should be reworded.

A test should check that passing a proxy to Parent, to the Vf methods and to Equals reaches the native call with the unwrapped object. It should also check that null arguments still produce null or false. A compile-time check would be good too: a type that does not provide Implementation should no longer be accepted where IValue is expected.